The preset-writing section reads as if the custom preset write is conditional: a flag is forced to true and then tested. The following comment also says pulse widths are set "whether or not" that write happened. In fact the write always runs. The code and comments should state plainly that the preset is always written, then pulse widths are set, with no change in behaviour.

Right now `ifGet` is set to true immediately before `if(ifGet)`, so the branch is always taken. The loop over the 26 data slots always runs, and it calls `RmcSetCustomPicture` only for slots flagged in `CustomFunctionUsedFlag`. The guard adds nothing, but a reader could take it for a real condition. The range-setting comment then describes a preset write that might not happen, which is misleading. I'll drop the assignment and the `if`, keep the loop and its per-slot flag check exactly as they are, and reword the comment to say pulse widths are set after the preset write. Reassigning the flag somewhere more meaningful would only keep a fake condition alive.

I still need to check whether `ifGet` is read or assigned earlier in this method. If the forced assignment was its last use, the declaration may become unused, or its earlier value may no longer matter, and either should be cleaned up. No behaviour should change. A test should confirm that only flagged slots are sent with the values from `currentCustom.data`, and that `SetPulseWidth` is still called for all 22 ranges, with field 10+distance mapped to range index distance.